The custom paper size for the selected printer does not take effect: the report still prints with the printer's stock page setup instead of a custom size matching the printer's first listed paper size. The report should use that custom size so its layout matches what the printer actually loads.

Right now, after taking PD.PrinterSettings, the code reaches into DefaultPageSettings.PaperSize and modifies the object it returns: it sets RawKind to PaperKind.Custom, then copies Width and Height from PaperSizes[0]. I suspect those writes never reach the printer settings. The getter probably builds or hands back a separate PaperSize object rather than a live reference, so the edits are lost. Also, Width and Height on a non-custom PaperSize may refuse to change unless the kind update actually sticks.

Instead of changing properties on that returned object, I'll build a new PaperSize named from PaperKind.Custom.ToString(), with the first listed size's Width and Height, and assign it to DefaultPageSettings.PaperSize. Going through the setter is the supported route, and the Custom kind comes from the constructor. The existing comment already requires the printer to report at least one paper size, and indexing PaperSizes[0] still fails when none is reported. A test should check that, after selection, _selectedPrinterSettings.DefaultPageSettings.PaperSize has Kind Custom and the first listed size's dimensions.